The locally stored activity-launch product entries (AtividadeLancamentoProduto) cannot be refreshed as a whole from fresh data. Stale rows that no longer exist remotely stay behind. The service should be able to replace the whole local set with a given list, as the other entity services are being made to do.

Today this service only wraps single-item repository calls: insert, update, upsert, get by id and delete. The shared service abstraction is probably gaining two members, DeleteOldAsync and Populate, for every entity. The sibling services (Mef, Localizacao, Funcionario, QrCode, MPImage, LoteHistorico and others) all get the same pair, so this class must implement both to keep compiling. For Populate, I call the repository's DeleteAllAsync and then return InsertAllAsync with the list. Upserting each item would leave behind rows the new list omits, which is the problem here.

A DeleteOldAsync that compares localList with list would be more targeted, but nothing needs it yet. It throws NotImplementedException, which needs a `using System`. I still need to check that the repository interface exposes DeleteAllAsync and InsertAllAsync. A test should confirm that after Populate the store holds exactly the given items, and that DeleteOldAsync throws.